In several reports, a masked ID field (Aadhaar number, citizenship number, PAN, client code) that holds only 1 to 3 characters makes masking fail. The error then skips the rest of that row's processing. Short values should print unmasked, and the rest of the row should still be filled in.

Today the masking in this report's row handler checks only that aadharNo is not blank. It then takes Substring(0, 2) and the last two characters, and pads the middle with Length - 4 stars. For a value of 1 to 3 characters, either the Substring calls or the negative count to new string throws. The existing comment says the catch below then skips every later step for the row. So the address line shifting and everything after it is lost for that row, not just the masking.

The narrowest fix is to add a Length >= 4 condition to the guard, so short values pass through unchanged. I prefer that to a try/catch around the mask, because it keeps the rule readable next to the mask. A length of exactly 4 yields zero stars and prints the value as is, which is fine.

The same pattern exists in the other report handlers for ctz_no, maskedNumber, strPANNo and ClientCode, and they need the same guard. Tests should cover lengths of 3, 4 and 12 and confirm the address lines still populate.